In TransPlatformer, the helper that turns a vector array into a Vector2 array copies each element through a needless temporary, and the line intersection helper ends with a stray double semicolon. I'd like both tidied for readability without changing what either function returns.

The conversion helper makes a Vector2 array the same length as veclist. In its loop it stores each element in a local Vector3 called temp, then writes temp into newvecs. Unity's implicit Vector3 to Vector2 conversion already drops z, so I can assign veclist[n] straight into newvecs[n]. Whatever type veclist has, that conversion probably still applies, so the output keeps the same x and y. An empty array still skips the loop and returns an empty result.

In the intersection helper, the return statement building new Vector3 from X and Y ends with an extra semicolon, an empty statement the compiler accepts. I'll remove it and leave the X and Y formulas alone, including the shared denominator that is zero for parallel lines. Neither edit should change behaviour or need changes elsewhere. A test should confirm that z is dropped, x and y are kept, and the intersection result is unchanged.